When a Java anonymous subclass passes arguments to its superclass constructor, as in `new Counter(10) { ... }`, the converted C# constructor keeps `base(10);` as a statement inside its body, which does not compile. The generated constructor should instead chain to the base constructor through its initializer.

The anonymous-class converter turns the superclass arguments into a `base(...)` statement at the start of the generated constructor. The later pass that finds chained constructor calls looks at the first code line after the opening brace. It only recognises it when that line matches `^(super|this)\s*\(`. The converter has already written `base`, so the call is never seen as a chained call and stays in the body as a plain statement. The simplest fix is to add `base` to that regex. Rewriting the anonymous-class converter to emit `super(...)` instead would push Java syntax back into output that is already C#. Widening the check also covers any other path that produces `base(`.

The note appended as `ChainedConstructorCallNote` will now also fire for `base` calls. I probably still need to confirm that the step that lifts the call into the `: base(...)` initializer relies on this same detection. The test converts a `Counter` class with an anonymous override of `next()`. It should check that the constructor line reads `public CounterAnonymousInnerClass(Counter outerInstance) : base(10)` and that no `base(10);` line remains.